The mission planner map and the mission storage code identify MAVLink commands by bare numbers: 16 for a waypoint, 22 for takeoff, 5001 to 5004 for the fence types, and so on. Nobody reading "id == 5002 || id == 5004" or "tool => (178, …)" can tell which command is meant without the MAVLink spec open, and a typo would be silent. We already have a MAVLink command enumeration in our protocol library. The planner should refer to commands by name everywhere it creates, draws or classifies mission items, while producing exactly the same command ids as today.

Right now the docking planner view builds and inspects mission items with raw integers. When a polygon is finished without a survey, it adds a GeoFence whose Locationwp has id 5001. AddWPToMap switches on the GdPlannerTools value and yields an int command plus three float defaults: 22 for takeoff, 19 for loiter, 31 for loiter-to-altitude, 21 for land, 93 for delay, 178 for change speed, 177 for jump, 206 for camera trigger, 203 for digicam, 3000 for VTOL transition, 5003 for a circular fence, and 16 otherwise. The fence drawing paints ids 5002 and 5004 in OrangeRed and treats anything at or above 5003 as a circle, and the survey path only collects grid items with id 16.

None of this is wrong numerically, but it is fragile and unreadable, and the same numbers are scattered across the editor panel switch, the mission storage, the survey grid builder and the geofence UI. TorsaFenLib.DProtocolHelpers already exposes a MAV_CMD enum with these commands, so I bring it in with a using static and replace each literal with its named member: MAV_CMD_NAV_FENCE_POLYGON_VERTEX_INCLUSION for 5001, the exclusion variants for 5002 and 5004, MAV_CMD_NAV_FENCE_CIRCLE_INCLUSION for 5003, MAV_CMD_NAV_WAYPOINT for 16, and so on. Locationwp.id is a ushort, so comparisons and assignments need an explicit (ushort) cast.

I could wrap this in a set of const ushort fields local to the planner, which would avoid the casts, but that just moves the magic numbers to a new place and duplicates what the library already defines. Using the library enum keeps one source of truth. In AddWPToMap I change the tuple's first element to MAV_CMD rather than casting each arm, so the switch reads as a table of commands; the code further down that assigns command into the new Locationwp probably needs a cast to ushort where it is stored, and I still need to check that spot.

The subtle part is the ordering comparison: the circle test "w.id >= 5003" becomes a comparison against the circle-inclusion member. That only stays correct if the enum values follow MAVLink numbering, with circle inclusion and exclusion at the top of the fence range and nothing else above them reaching this loop. The editor panel similarly relies on a range from polygon inclusion to circle exclusion. I keep "w.id < 100" as a number because it is a category bound for navigation commands, not a single command, and no enum member expresses it.

The same substitution has to happen in the other places that use these numbers: the editor panel switch can cast wp.id to MAV_CMD and match members, the mission storage's default waypoint and ModifyFence should pick the explicit fence member instead of computing 5001 or 5003 plus one, the survey grid's local Add helper can take a MAV_CMD, and UI_GeofenceMode's exclusion checks and comment should speak in named terms. Each of those files needs the same using static.

A test should pin down that behaviour is unchanged: every GdPlannerTools value yields the same numeric id as before (22, 19, 31, 21, 93, 178, 177, 206, 203, 3000, 5003, 16), a finished polygon fence gets id 5001, ModifyFence round-trips polygon and circle between inclusion and exclusion with the four expected ids, exclusion fences still render OrangeRed and circles still take the radius branch, and only waypoint-id grid items contribute to the drawn survey path.